The midpoint circle code in the bitmap drawing helpers is hard to follow because of its variable names. In `Circle`, the radial offset is called `error`, the other offset is `x1`, and the decision value is `diameter`. In `PlotCircle` and `ScanLineCircle`, `cx`/`cy` are offsets and `x`/`y` are the centre, which is the opposite of what the names suggest. Comments have to explain the names away. I want the names to say what each value is, with identical drawing output, so the routine can be read and maintained without decoding it first.

`Circle` runs the standard midpoint loop. `error` starts at `radius`, `x1` starts at 0, and `diameter` starts at `1 - error`. While `error >= x1`, it either plots eight mirrored points through `PlotCircle` or draws four horizontal spans through `ScanLineCircle`. Then it increments `x1` and updates the decision value. If the decision value is negative, it adds `2 * x1 + 1`. Otherwise it decrements `error` and adds `2 * ((x1 - error) + 1)`. The algorithm is fine. The trouble is that none of the three names matches its role, and the comment above the loop mostly exists to translate them. The two helpers make it worse: `cx` and `cy` sound like centre coordinates, but they are offsets, while the plain `x` and `y` are the centre. A reader following the values from `Circle` into `PlotCircle` has to remember that the caller's `x` becomes the callee's `x` but means the centre, and that `error` becomes `cx`.

I'll rename throughout. The shrinking radial offset becomes `offsetX` and the advancing one becomes `offsetY`, because in the first `DrawPixel` call they are added to the horizontal and vertical centre respectively. The decision variable becomes `decision`. In both helpers, the parameters become `offsetX`, `centerX`, `offsetY`, `centerY`, keeping the existing argument order (offset, centre, offset, centre). I considered reordering the parameters to centre-first, which reads more naturally. I'm leaving the order alone so that every call site and every arithmetic expression maps one-to-one onto the old code and the change stays a pure rename. Both helpers are `static` with no access modifier, so they're private to the class. `Circle` is probably the only caller, but I'll search the project to be sure before relying on that.

The XML `<param>` tags on both helpers have to change with the names, or the docs will point at parameters that no longer exist. The comments can shrink. The loop comment no longer needs to say which name means what, only that `offsetX` starts at the radius, that the loop stops when the offsets cross, and the worked value: for radius 3 the decision starts at -2. The branch comment can say that a negative decision keeps `offsetX` and advances only `offsetY`, and that otherwise `offsetX` also shrinks by one. In `PlotCircle`, the note explaining that `cx`/`cy` are offsets can go, leaving just the eight-octant mirroring remark. The scan-line comment about seam rows being drawn more than once is still accurate and stays.

The risk is a swapped token in the mirrored expressions. There are eight `DrawPixel` calls with two sign-varied sums each and four `DrawLine` calls with four each, and every `cx` has to become `offsetX` and every `cy` become `offsetY` exactly. I'll check each call against its octant pattern rather than trust a blind search-and-replace, because `x` and `y` appear inside other tokens.

Edge cases are unchanged because the comparisons and arithmetic are unchanged. Radius 0 runs one iteration with both offsets at 0 and plots the centre eight times. The loop condition stays `>=`, so the diagonal point where the offsets meet is still included. Seam rows in filled mode are still overdrawn, and `DrawPixel` and `DrawLine` handle out-of-range coordinates exactly as before.

For testing, a rename should produce identical output. The most useful test draws circles at a few radii (0, 1, 3, and something larger), both filled and unfilled, and near texture edges, then compares the resulting pixel data with what the current code produces. If no image-comparison harness exists, a focused check that radius 3 plots the expected set of pixels around a known centre would catch a swapped offset in any octant.